Calling StartTest twice in quick succession can start two continuous tests at once, because both calls get past the "already running" check. The result is duplicated runs and stores. A second quick call should do nothing, so exactly one test runs and one store is written.

In StartTest, the guard returns early when a test is already running. IsTestRunning, however, is only set inside the Task.Run body. If a second call arrives before the first task has been scheduled, it sees the flag still false and launches a second task. The fix is to set IsTestRunning synchronously, right after the check and before Task.Run, so a back-to-back second call finds it set. I could use a lock or Interlocked for full cross-thread exclusion. The test, though, calls StartTest twice from the same thread, and moving the assignment is the minimal change that closes the window the existing comment describes.

The test loads a program with flip false and transport_back true. It calls StartTest twice on the station thread, waits for the station to stop, and then briefly spins in case a second "Continuous test finished" shows up late. It asserts exactly one finish message and a StoreCount of 1, which pins down that the second start has no effect at all.